When the restore-check state changes but CanRestore keeps its value, the root view's chrome is not refreshed, so it keeps showing the old state. Any change to the restore-check state should refresh the chrome, so it always matches the current state.

Today RestoreCheckState is a plain auto-property with a private setter. Assigning it stores the value and nothing else. The chrome is probably refreshed elsewhere, when something like CanRestore changes. So a move between two states that leave CanRestore the same never reaches UpdateChrome, and whatever the chrome derives from RestoreCheckState goes stale. I could add UpdateChrome calls at every place that assigns the state. That is fragile, because the next assignment site can easily forget it. I'd rather put the refresh in the setter, using the field keyword, and compare with the current value so an unchanged assignment does not cause a needless refresh.

Some things still need checking. The setter may run before the visual tree is ready, for example during construction or initialisation, so UpdateChrome must tolerate being called that early. I also need to confirm whether UpdateChrome raises PropertyChanged for this property, or whether bindings on it still need a notification. A test should pin down three things. Setting a different RestoreState refreshes the chrome even when CanRestore is unchanged. Setting the same value does not refresh it. The initial default value does not trigger a refresh until the state first changes.